The DDF viewer tests leave several paths unchecked. Saving from the items tab after the table selection has been cleared, with that table's items still shown, has no test that it still asks for a file. Nothing checks that a column's matching pattern survives when the column set is read back and assigned again. Nothing checks that End and Down presses on an empty grid are handled quietly. Other test classes also need to answer a modal dialog. A wait for a dialog that never appears should be stoppable, so it cannot catch a dialog from a later test.

This test class has a private static WhenShown helper. It starts a 50 ms WinForms Timer that polls Application.OpenForms for a visible form matching a predicate, then stops and disposes itself and runs the action. It returns nothing. If the expected dialog never appears, the timer keeps ticking after the test ends. It could then grab some unrelated form in a later test. The helper also lives only here, while other test classes need the same "answer the modal dialog" pattern, for example to catch an error caption.

I will move the helper into the shared Ui class with the same polling logic. It will return the Timer so a caller can wrap the triggering call in a using block and Dispose stops the wait. The existing callers here (the export dialog, frmMatchingString and the key-file-level error caption) switch to Ui.WhenShown and otherwise keep their shape. A using-based scope is better than adding a timeout inside the helper. The scope ends exactly when the call that should have raised the dialog returns, so no interval needs tuning. Ui needs System.Linq for the Cast and FirstOrDefault calls.

With that in place I will add the missing cases. The first is a new fact. It selects the items tab, index 1 of tbcTable, and deselects the first lvTables item, whose comment says the CUSTOMER items stay shown. It then calls f.Save() inside a using around Ui.WhenShown. The wait matches any form that is neither a frmDdfViewer nor m_parent, records its Text and closes it. The assertion pins the exact title: the trimmed viewer caption in double quotes, followed by "の項目情報の保存先ファイルを指定してください". If Save bails out because nothing is selected, strTitle stays null. The using disposes the timer, so it cannot fire later and the failure stays contained.

In the pattern test, setting the matching string already shows "^C0000[1-3]$" in sub-item 7 of the CUSTNO row. I will add a round trip, uc.Columns = uc.Columns, and assert the same text again. Reading the columns out and setting them back should keep the per-column pattern. If that getter or setter drops it, this is where it surfaces. I assert before and after so that a failure points at the round trip, not the dialog.

In the corrupt key-file test, the grid ends up empty after the "キーファイルレベルエラー" message. Key navigation there is an edge case: End then Down, and End pressed twice, with no rows. I will call ProcessDataGridViewKey on dgvTable1 through Ui.Call with Keys.End, Keys.Down, Keys.End, Keys.End in turn, and assert that each returns true. The call must not throw and the grid should claim the key, which is the observable sign that navigation on zero rows stays harmless. That test keeps its WhenShown call without a using. The dialog is shown while the viewer loads, after the helper returns, and the following assertion on the caption would already catch a wait that never fired.